The pool and manager classes carry redundant noise. They spell out base classes in full even though the namespace is already imported, and they call GetComponent for a component they already hold. This should be cleaned up so the code reads plainly and avoids needless component lookups at runtime.

TranscendPool already has `using JalveTia.Comp;` at the top, yet it declares itself as deriving from JalveTia.Comp.BaseBehavior. The short name BaseBehavior resolves to the same type. In the method that adds a pooled item to objList, the code calls GetComponent<TranscendItem>() on pooledBehaviorObj before calling Info(90, num, objList.Count-1). That only makes sense if pooledBehaviorObj is a Component or GameObject. Since Info can be called on it directly, it is probably already typed as TranscendItem, so the lookup returns the same object and only costs a search. I need to confirm that declaration before dropping the lookup. Otherwise the change won't compile, or it will hit the wrong component.

The same pattern shows up elsewhere, and I want to fix it everywhere in one pass rather than leave mixed styles. SpeedPool and Road use the fully qualified base class. AudioManagerPool calls GetComponent<AudioItem>() on an AudioItem it got from takeUnit<AudioItem>(). AIManager casts Instantiate(aiPrefab) to GameObject. That cast is only redundant if aiPrefab is declared as a GameObject, so I need to check that too. The behavior must not change. Info still gets 90, the slot num, and the item's index in objList, and existing pool tests should pass unchanged.